The developer panel's second server button always points at a fixed port, 7351, so tests cannot aim it at a test server running on some other port. The second connection should take its port from an environment variable, fall back to 7351, and carry a neutral name. That way the developer-connection path can be exercised against whatever server a test starts.

Today the loading scene builds the dev panel's SelectCustomServerConnection with two connections, GameAssets.Local and GameAssets.Local7351. Each server button's label comes from that connection's name. Local already reads NAKAMA_PORT and falls back to 7350, but Local7351 is fixed to port 7351. So a test that wants to switch servers through Server1 has no way to point it at its own server. I want the second connection to work like the first: read NAKAMA_PORT_2, fall back to 7351, and be named "Second", since a port in the name would be wrong. A test can then set NAKAMA_PORT_2 to the test server's port and use Server1 to connect.

Renaming the asset in GameAssets means changing the field, the Reset method, and the All() list. In this scene, the connections list and the Server1 label need the same update. Other references to Local7351 probably still need a look. A test should set the variable, click Server1, and check that the Server text reads "Second". It should then connect with a custom ID and assert that NakamaManager ends up using GameAssets.Second.